The console host that runs an add-in outside Office has two start-up paths, one for the regular Office hosts and one for Outlook. They repeat the same steps: load the add-in, create its PluginInit, take the ribbon, read the custom UI, call onLoad, run the requested callbacks, report invalidations, and shut down. The copies have already drifted. The Office path fails on a ribbon id the add-in does not know, while the Outlook path tolerates it. I want both paths to behave the same way, with the same messages and exit codes, so that a later fix only needs to be made in one place.

Today the Office-host path and RunOutlook each load the assembly and print "Loaded …". Each builds the add-in object and creates the init class through Activator.CreateInstance with non-public binding. Each calls CreateRibbonExtensibilityObject and prints the ribbon type, then reads the custom UI and invokes the onLoad method. After that, each loops over the callbacks through RunCallback, prints "Ribbon invalidated … time(s).", and wraps the shutdown call in a try/catch that prints "<name> failed:" and clears allDone. RunPlugins repeats the load message and the PluginInit construction a third time.

The copies already differ in a way that matters. The Office path casts the ribbon to IRibbonExtensibility and parses GetCustomUI straight into an XDocument, so an unknown ribbon id that returns an empty string probably throws during parsing and ends the run with exit code 1. The Outlook path goes through the existing GetCustomUI(ribbon, ribbonId) helper and substitutes an empty customUI element, which lets callbacks still be called by name. I want the tolerant behaviour everywhere.

My plan is to move each repeated step into a small helper. The "Loaded" line moves into LoadAddin itself. NewPluginInit takes the init type and a HostAddIn. LoadRibbon takes the init, the arguments for CreateRibbonExtensibilityObject (the major Office version for the Office hosts, null for Outlook), the ribbon id and the ribbon UI, and returns the ribbon along with the customUI through an out parameter. RunCallbacks runs the callbacks and prints the invalidation count. Stop takes a name and an Action, so "Shutdown" and "Stop" keep their existing messages. The Outlook ribbon UI comes from the add-in's own assembly, so the helpers have to work through reflection and plain object instead of IRibbonExtensibility or the local RibbonUI type. That lets the Microsoft.Office.Core using go. Reading InvalidateCount reflectively works for both ribbon UIs as long as each exposes it as a public property, which I should confirm for the Office host's ribbonUI. RunOutlook only needs the init class name now, so I'll compute that string once and pass it in place of the settings dictionary.

One thing to verify: NewPluginInit takes a HostAddIn, and the Outlook path passes an OutlookAddIn. That only compiles if OutlookAddIn derives from HostAddIn, which seems likely but still needs a look. In RunOutlook the OutlookRibbonUI instance now has to exist before LoadRibbon runs, so it is created before CreateRibbonExtensibilityObject instead of after the custom UI is read. Creating it is probably side-effect free, but the order does change. ExplorerCreated is now looked up on init.GetType() because initType no longer exists there as a local. In RunPlugins, initType has to stay a local because CheckVersionCompatibility is called on it afterwards.

The rest stays as it is. allDone is still combined with the callback results and the stop result. RunPlugins still runs before the callbacks when plugins is set. ThisAddIn_Startup still goes through CallIfPresent. The "Loaded" message will now print from every caller of LoadAddin, including any I haven't touched, which I think is the right behaviour.

A test should check three things. First, an Office host given an unknown ribbon id starts with an empty customUI and still runs callbacks by name, instead of failing at start-up. Second, both paths print the same "Loaded", "Ribbon:", invalidation and failure lines as before. Third, a throwing shutdown or Stop makes the run return 1 while callback failures are still counted.